The dialog item control, TallenorStoryDialogItemControl, carries multi-line XML doc comments that restate what the methods already make plain. It also exposes a public contentText accessor for the bubble's text. That accessor likely has no remaining callers. I want the comments cut down to short single-line notes and the unneeded public surface dropped. This is part of a wider tidy-up of the scene-building and test helpers, and the aim is to keep the code lean and consistent.

Right now the class opens with a four-line summary explaining the Init, ControlShow and OutAnimation sequence. ControlShow and OnMaskClick each have a similar summary block. Each of these can be a single // line without losing meaning. One point must survive: an empty line, or a pIndex at or past contentTexts.Length, counts as the speaker's silent turn. The mask-click note must also keep its rule that a tap closes the line only when canClickMaskClose is set and buttonEnable is not. There is also the public contentText property, which just returns m_ContentText. The neighbouring work is consolidating duplicated helpers, such as the tests' private Child and SetField, into shared Scenes ones. As part of that, this accessor probably lost its last reader. I still need to search the project before deleting it, including any test that reaches into the bubble's text. If something still uses it, that caller should go through the serialized field instead, or the property stays.

I'm keeping behaviour exactly as it is. The changes are comment text and the removal of one unused getter; Show, ControlShow, OutAnimation and OnMaskClick are left alone. An alternative would be to keep the XML docs for IDE tooltips. The rest of the codebase uses plain // comments, though, so I'm matching that. No new test is needed. The existing dialog tests should still compile and pass, which confirms nothing depended on contentText.